The TCP connect and disconnect code in the UHF demo form is cluttered with redundant casts. The IP address and port are cast to types they already have before being passed to ConnectServer, and the IP server control is cast to Control just to toggle Enabled. This is a readability cleanup only: connecting and disconnecting must keep behaving exactly as they do now.

In the TCP connect handler, port already comes from Convert.ToInt32 as an int, yet the call to MyReader.ConnectServer casts it to (int) again. It also casts ipAddress to (IPAddress), which is probably already that type, though I still need to check where it is declared. In the connect-success branch and in the disconnect path, this.ipIpServer is cast to Control only to set Enabled. That cast adds nothing if the control inherits from Control, which its designer declaration should confirm. None of these casts changes behaviour. They only make the code look as if a conversion were happening.

I plan to drop the casts and leave the logic alone. That means passing ipAddress and port to ConnectServer directly and setting ipIpServer.Enabled without the cast. One risk is that the custom IP control hides Enabled with a "new" member. In that case the Control cast would be selecting a different property, and removing it would change which setter runs, so I need to check that first. After the change the build should still succeed with the same ConnectServer overload. A manual connect and disconnect should still enable and disable the IP field, the port box and the buttons as before.